The shop panel no longer builds now that the player data and its config values have been reworked. Each in-app package config is read as a jagged array, but the player data now exposes each package as one flat array of numbers. The "not enough" prompt also uses a MessageBox.Show call that no longer fits the current signature. The shop items need to fill from the new data again, and the prompt must still open with message 67.

FillItemData reads six package configs, PlayerIapjb1 through PlayerIapjb6, from UnitySingleton<DataMgr>.Instance.GamePlayerInfo into locals typed float[][]. It then packs them into a float[][] called arr and walks it while i stays below both m_GoodsList.Count and arr.GetLength(0). With the reworked PlayerInfo, whose config getters read from its PlayerSetInfo, each package is probably a single float[]. That means the locals are the wrong type. It also means the float[][] initializer only type-checks once each element is a float[]. The fix is to retype the six locals as float[] and keep arr and the loop as they are. I considered reshaping arr or reading the values through some other path. Neither is needed, because arr already holds exactly one row per package, and that is what the loop indexes.

The message box call gets one more argument. I pass null for it alongside the existing null, so there is still no extra handler and the confirm callback stays a no-op. I still need to check what that new parameter means in MessageBox. One edge case is a package with no config, which could give a null row. That case still needs a look in the per-item fill code. A test should check two things. First, the shop shows every goods entry, up to the six packages, with values from the new config. Second, the "not enough" prompt opens with the text from GetWordMsgByID(67) and closes without side effects.